Today only camera and microphone decisions stay out of the browser profile. Other permission decisions, such as geolocation or notifications, get saved and apply again on later visits without being asked. Every permission decision should cover only the current request. Separately, restarting the Tor process after it has exited on its own should not leave the old connection and process handle behind.

In the permission handler I set e.State to Deny first and then set e.SavesInProfile to false, but only when PermissionKind is Microphone or Camera. Every other kind keeps the WebView2 default, and that default probably saves the decision in the profile. A denial or allowance for geolocation, notifications and so on then sticks across visits. I'd rather not grow the list of kinds. I'll set SavesInProfile to false unconditionally, before any early return, so that even an unknown or non-HTTPS request persists nothing. The comment changes to match. A test should cover a non-camera kind and check that SavesInProfile is false on both the allow path and the deny path.

In PrivacyTorProcess.StartAsync, IsRunning returns early. When Tor has exited, though, the old control connection and process handle are still in their fields, and the new start overwrites them without releasing them. Calling Stop() right after the IsRunning check frees them first. I still need to look at whether Stop is safe to call when nothing was ever started, and a test should cover a second start after Tor exits.